The Outlook mailbox size warning plugin for Windows no longer builds against the current shared SmartLibrary. It still imports the alarm and device info types as if they were namespaces, and it still uses the old Chinese-named mail host and mailbox-usage enum members. The plugin should compile again and raise the same Outlook size alarm from the same cloud settings. The NAS, RAID, UPS and Mac warning plugins need the same update.

Right now the plugin imports `Zentelix.EsPlugin.SmartLibrary.ClassLibrary.AlarmInfoClass` and `DeviceInfoClass` with plain namespace-style usings. It then calls `cac.AlarmConfirm` with `DeviceInfoClass.Item.MAIL主機` and `AlarmInfoClass.Item.信箱使用率`. In the library, `AlarmInfoClass` and `DeviceInfoClass` are probably now types with a nested `Item` enum, and the members probably have English identifiers. If so, a namespace using on a type fails to compile, and the old member names no longer resolve. I could fully qualify every reference or add aliases. I'd rather switch to `using static` and keep the `DeviceInfoClass.Item.X` call form, so this file matches the sibling plugins I'm updating in the same pass. The Outlook members become `Item.Outlook` and `Item.FileSizeWarning`.

The config keys "WindowsOutlookSizeWarning" and "OutlookSize" stay exactly as they are, because they have to match the cloud entry. The risk is in `AlarmConfirm` and the MQTT payload. If either serializes these enums by name rather than by value, the renamed members could change what the cloud receives, so that path still needs a look. A test should check that `AlarmConfirm` with the new members returns the same alarm items for a given threshold config as before. It should also check that the underlying enum values are unchanged.